On the expense invoice entry page, saving a new invoice leaves the form acting as if that invoice is still selected. Saving again or deleting then hits the invoice just created, though the user never loaded it from the grid. Saving a new invoice should not make it the selected record, and delete should refuse with a clear message when no invoice is selected.

Right now, when SelectedFaturaID is empty the save path makes a new GUID, writes it back into SelectedFaturaID (the comment says this is kept in ViewState), and puts it on MuhGiderFaturaGirisi.FaturaID. So after the first save of a new invoice the page holds an ID the user never picked from the grid. A second save or a delete then targets that record. I'll assign the fresh GUID straight to MuhGiderFaturaGirisi.FaturaID and leave SelectedFaturaID untouched. Only loading a grid row should set the selection. I'll update the comment to match.

Delete currently checks only KayitSilinebilirmi before building a MuhGiderFaturaGirisiDAL. I'll add a guard after that check. If SelectedFaturaID is empty, it reports "Silinecek fatura seçilmedi." through FaturaResult with EntryLabelError and returns. Whether anything else depends on the ID staying set after save, such as a form reset or grid refresh, still needs a look. A test should pin down three things: saving a new invoice leaves SelectedFaturaID empty, saving twice creates two records, and delete with nothing selected shows the error and deletes nothing.